On the custom game create screen, the friends in the invite list are never invited once the game is created. The invite list objects the boot code builds lack the scene-set flag marking them as invite toggles. The friends a player ticks should receive their invites.

The boot code builds components and fills their fields through Fill. It already keeps per-field lookup tables keyed by "Type.field". One example is ComponentTypes, which makes PawnView.renderer a SkinnedMeshRenderer. What nothing carries over is a plain value that the scene sets on the object behind a field. CreateCustomGameController.inviteList needs its isInviteToggle set to true. Without that flag the toggles probably act like ordinary friend entries, so the screen does not invite anyone after creating its game.

I'll add another keyed table, HeldValues, that maps "Type.field" to a field name and a value. Right after Fill on the component, I look up the key (treating a null key as empty) and set the matching field. I match on the name with leading underscores trimmed, as other field lookups probably do. This is a data entry rather than a special case written for this controller, so later cases of the same kind only need one more row. Using First will throw if the field name is wrong, which exposes a typo straight away. A test should check that the inviteList object comes out with isInviteToggle true and that other fields are left as Fill set them.